The cost-import batch builds its error messages (E0015, E0035) by calling cliClsMsg.getMessage with the placeholder values passed as loose trailing arguments, some ending in Nothing. The call shape this depends on is being made uniform across the import batches, where the placeholder values go to getMessage as one explicit string array. This file's calls need to follow the same convention so the build stays consistent. The log rows written for malformed CSV lines and missing admission or department-history records must carry the same message text as today.

In this class every error path sets ERR_FLG to "1", sets an ERR_CD, and fills MESSAGE from cliClsMsg.getMessage(code, ...). The placeholder values are passed positionally. The MalformedLineException handler passes only "データの形式". The E0015 checks for admission and department history pass a description followed by Nothing. The digit-length check on the consultation-department field passes "対診科情報の桁数" followed by Nothing. Those loose arguments probably rely on getMessage collecting its trailing arguments into an array. The sibling importers (KSDS0, KSDS1, HSK, ICU, KJNY1) are switching to handing getMessage an explicit String() instead, so this file has to match.

I am wrapping each existing argument list in New String() { ... }, keeping the values and their order exactly as they are now. I am not dropping the trailing Nothing. If getMessage collects its trailing arguments into an array, the Nothing is currently passed as a real element, so removing it would change the element count getMessage sees. How getMessage treats a Nothing entry, and whether the extra element matters to it, still needs a look in the message class. The safest choice is to preserve the same array contents. I am not rewording any message or touching the E0015 text "対象の{0}が存在しません。". This is purely a call-shape change.

The single-argument MalformedLineException call is the edge case worth care. It becomes a one-element array with no trailing Nothing, matching what it passes today. The KSDS1 and ICU importers get the same treatment. I also need to find every other getMessage call in this class beyond these five sites, and across the batch project generally. Any call left in the old loose form might still compile but resolve differently, or stop compiling, depending on what happens to the getMessage signature. A project-wide search for getMessage( is probably the quickest way to confirm nothing is missed.

A test should check that the formatted MESSAGE for E0015 with "対象の科歴情報", for E0015 with "対象の入退院情報", and for E0035 with "データの形式" and "対診科情報の桁数" is identical before and after the change. It should also check that ERR_FLG and ERR_CD are still set to the same values and that each checking routine still returns False on these paths. Feeding a malformed CSV line through the reader, and a cost row whose department history does not exist, would exercise the two most common branches end to end.